When the expense account type names contain a duplicate (including "All") or there are fewer ids than names, the fallback path adds "All" on top of whatever was already loaded. The combo box should then offer only a single "All" option, not leftovers, duplicates or a further error.

In the loading code, each entry of allKeyElements is added to _expenseAccountTypeList together with the matching entry of allValElements. A duplicate name, or running out of ids, throws partway through the loop. The catch then adds "All" with -1 to _expenseAccountTypeList and "All" to KeyList, but it never removes what the try block already put there. The comment says the catch adds "All" again, so "All" is probably already present. If _expenseAccountTypeList is a dictionary, as the Add(key, value) call suggests, that second Add probably throws from inside the catch. Even if it does not, KeyList is left with a partial list plus an extra "All".

I clear both _expenseAccountTypeList and KeyList at the start of the catch, before adding the fallback entry. That gives exactly one "All" entry, whatever point the failure reached. The alternative is to check for an existing "All" before adding it. That would still leave half-loaded entries, so a clean reset is simpler and easier to reason about. I also update the comment to match.

A test should feed in a duplicate name and, separately, fewer ids than names. In both cases it should assert that no exception escapes and that each list holds only "All", mapped to "-1" in _expenseAccountTypeList.